In the paydesk helper screen, several local variables have misleading or misspelled names. The count increment for a bill scan is called `willaddical`. The product-search method declares two locals, the adapter and the dialog, with a leading underscore, which in this codebase marks a private field. Someone reading the search dialog code is therefore likely to think it works with shared state. These names should be made clear and follow the project's naming conventions, and behaviour must stay exactly the same. The same kind of cleanup is under way in other screens.

Today the bill-scan branch works out how many units to add: zero when the scan is a weight barcode, because the weight is already in PreparedCount, and one otherwise. It stores that number in a local called `willaddical` and passes `precheckRecord.PreparedCount + willaddical` to `UpdatePrecheckRecordPreparedCount`. The name says nothing about what the value is. `unitsToAdd` states it directly and fits the comment just above it. Further down, the product-search method loads `_nomens` once and builds a `NomensAdapter` and an AlertDialog. Both are declared as locals named `_nomensAdapter` and `_searchAlertDialog`. The underscore prefix belongs to real fields such as `_nomens`, `_replaceMode`, `_document` and `_dataAccess`. Mixing the two makes it look as if the adapter and dialog outlive the method, and they don't.

I'm keeping these as plain locals, not turning them into fields to match their names. The lambdas capture them: TextChanged filters through the adapter, ItemClick dismisses the dialog and indexes `MatchItems`. Each search call should get a fresh adapter and dialog. Promoting them to fields would change their lifetime and could let one dialog's handlers touch another's. So the fix is to rename and leave the structure as it is. The real fields `_nomens` and `_replaceMode` keep their underscores.

The thing to watch is that every use is renamed. That covers the filter call in TextChanged, the initial empty-filter call, the `listView.Adapter` assignment, the CancelEvent subscription, the Dismiss and `MatchItems` lookup inside ItemClick, and the final Show. A missed reference would either fail to compile or, worse, bind to something else with the old name. No field called `_nomensAdapter` or `_searchAlertDialog` should exist, so a missed rename ought to show up as a compile error. I'll check that anyway. I'm leaving the odd spacing in `listView.Adapter =nomensAdapter` alone so this stays a pure rename.

The same cleanup runs through other files: the misspelled `OnSeacrh` override becomes `OnSearch`, and there are local and field renames such as `_progressDialog` and `precheckCode`. Overrides must rename together with their base declaration and every caller. No behaviour changes, so a test only needs to confirm things stay the same. A non-weight bill scan adds exactly one to PreparedCount and a weighed one adds nothing. In search, typing filters the list, a tap uses the filtered position, and closing or cancelling resets `_replaceMode`.